Two keyboard problems in the books' journal grids. In the expense book (経費帳), pressing Return after typing a date in a new row does not step through that row's cells in tab order. It should go to the account (its embedded selector), then the summary, then the amount, all in the same row. In the day book, there is no direct way to pick a journal for deletion. A click on its date opens the date for editing, so the user must press Esc before Delete will delete the journal. Clicking the journal's number should choose it, and Delete should then delete it.

The grid's cell-move routine reads the active column's TabIndex and scans by tab order. A TabIndex of -1 means no move, though true is still returned. Inside the scan, only UltraGridAction.NextCell and PrevCell are treated as a step along the tab order. The callers for Return, Left and Right probably ask for NextCellByTab or PrevCellByTab, so those requests never reach that branch. As a result, Return from the date in the expense book's last row probably does not walk the row as the set tab order intends. The routine already is a tab-order scan, so the simplest fix is to map the ByTab actions onto NextCell and PrevCell at its entry. Adding separate branches for them, or changing every caller, would duplicate the same logic. I need to check that no caller relies on the ByTab actions taking a different path inside this routine.

For the day book, the journal grid's JOURNAL_NO and UPDATE_DATE_TIME columns are filled in by the program, and the user never types into them. The books' display columns already treat a click as choosing the row rather than editing it. Giving these two columns CellClickAction.CellSelect makes a click on them choose the journal, and Delete then goes to the journal deletion instead of editing a cell. I leave JOURNAL_DATE as it is, because a click there should still open the date for editing. That means the current test, which clicks the date, presses Esc and then Delete, describes a workaround rather than the wanted flow. I rename it and rewrite it to click JOURNAL_NO and press Delete directly.

The new expense-book test opens ExpenseBook and clicks JOURNAL_DATE in the last row. It enters edit mode and types a date in the default month for 2026. It then presses Return three times, recording the active column key and the current row index after each press. The expected sequence is DISP_CON_ACC_ID, DISP_SUMMARY, DISP_AMOUNT, all with the row index taken right after typing. Checking the row index matters because the date edit commits a new row, and a move that jumps to a different row must fail the test. The account's embedded selector must also not swallow the next Return.

The new test answers any message box with OK and asserts that none was shown. An unexpected prompt, such as a validation error on the half-entered row, would otherwise hide a wrong move. I should also run the existing tab-order tests on the other books. The mapping changes how every ByTab request is handled, including Left and Right at the row's edges.